Panel names like "MessageTipUI", "MessageBoxUI" and "AdsPanel" are typed as raw string literals every time the test script asks UIManager for a panel. Other places do the same with event names, resource paths and PlayerPrefs keys. A typo or rename in one spot fails quietly at runtime. These strings should each be defined once and referenced from there, so they stay consistent across the codebase.

Right now the Test MonoBehaviour calls UIManager.Instance.GetPanel<T> with hand-typed prefab names: "MessageTipUI" for the tip, "MessageBoxUI" for both the one-button and two-button boxes, and "AdsPanel" for ads. Nothing ties those strings to the prefabs, and the same names are probably repeated wherever else these panels are opened. I'm already moving the HYKB_LogicFinish event name, the icon resource path and the EnterGameNumber_u PlayerPrefs key into the shared UConst class. So the cleanest step is to add prefab-name constants there too (MessageTipUI_PrefabName, MessageBoxUI_PrefabName, AdsPanel_PrefabName) and point these calls at them. An alternative like deriving the name from typeof(T).Name would work here only because the names happen to match the class names. It would break the moment a prefab is named differently, and it wouldn't fit the constant-based approach used for events and paths.

The constants must keep exactly the old string values. GetPanel probably resolves prefabs by name, and the PlayerPrefs key in particular must stay "EnterGameNumber_u" or the stored launch count is lost. Behaviour should otherwise be unchanged: ShowTip still gets 1.0f, and the callbacks and button labels are untouched. A quick check is that each test button still opens its panel. Other callers that pass these literal names still need a look so they can switch to the constants too.